The game-driving test harness lets a test "click" any method by name and "type" into any label, whether or not a player could actually do that. A test can call a method no button is wired to, press a button that is hidden or disabled, or write into a plain label, and so pass on paths no real player can take. Clicks and typing should be refused unless they are possible on screen at that moment. Each refusal should come back as a clear message, and game state should not change.

Today the harness probably resolves "click X.Method" straight to the method and invokes it, and "type" probably sets whatever field it is pointed at. That is how the gem test can call GemGUI_Ctrl.Req_Jewel_Copy directly, and how the setup tests can press Setup_Ctrl buttons without first opening the setup page. The missing piece is any check against what the screen shows. I want a start to go through a button whose handler is the named method. That button must be visible up its whole parent chain and enabled. "type" must only reach an input field. Checking the scene is better than keeping a whitelist of allowed methods, because visibility changes as the game moves between screens.

Visibility depends on knowing each widget's parent, so the scene table needs "under" entries for MainGUI_Ctrl's bars, the GUIManager upgrade toggle, and the Hunt and Boss window labels. Dumps will then print nested paths such as m_btnInven_2/m_lbInven_2, so the library and language assertions need updating. Tests that reached hidden buttons must navigate first: open PageSetup before the Setup buttons, and get gem copy from the reward page's level-10 milestone instead of calling it directly.

The new test has to pin several cases. A method that is not a handler, such as InApp_Manager.Evt_Purchase_Success. A hidden button, both the double-attack toggle and Evt_Btn_Hunt while the quest page covers it. A disabled list-item button, Quest_ScrollItem#0. A label used as input. A disabled stage button picked with an argument. Evt_Btn_Hunt must also work once PageClose has been clicked. Last, the test checks that gold stays at 1000000, abrasive at 500, the attack toggle off, and the state at SWORD_UPGRADE.